The method that turns a field name into a provider-prefixed SQL placeholder is called `GetParameterName`. That name reads like a getter that looks up a stored value, but the method actually builds a placeholder string. The method should be renamed so the name says what it does. Every caller across the business, UI and security code needs to compile and behave the same afterwards.

In this file the employee time-detail query and the employee rule query each build their SQL with string.Concat over an array. The array holds the SQL pieces, with `GARRERIAMain.GetParameterName(SysParameter.FIELD_DATE_START)` and `GetParameterName(SysParameter.FIELD_DATE_END)` placed around `SQL_PARAM_SEPARATOR`. The method only wraps a key with whatever prefix the provider expects, so `BuildParameterName` is the more honest name. I am renaming the method rather than keeping the old name as a wrapper. A wrapper would leave two names for one thing, and callers would keep drifting back to the misleading one.

The work is a mechanical rename at every call site. That covers the two pairs here plus the other callers: the HR, PR, ASM, Building, TimeKeeping, Hrm_Job, EVALUATION and security login code. Some of those callers reach the method through a cast to `GARRERIAMainBase`, so the definition on that type probably needs the rename too. Any overrides or interface declarations still need a look. The bound parameter names passed to AddInParameter stay as they are. A test should pin down that the generated SQL text for these queries is unchanged, placeholders and separator included, so the rename cannot alter query behaviour.